Under Mono, the GE IN Cell select dialog closes as soon as OK is clicked, even when no protocol has been chosen. The warning still appears, but the form is already closing. The dialog should close only after its check passes, as it does on .NET.

Right now btnOK has DialogResult.OK set in the designer code. When no protocol is chosen, btnOK_Click shows the warning, sets DialogResult to None and returns. On .NET that reset cancels the automatic close. Mono closes a modal form as soon as its DialogResult is set, so the dialog has already started closing before the handler runs its check. Resetting to None afterwards is too late.

I'll clear the button's DialogResult in the designer code and set DialogResult = OK at the end of btnOK_Click, after the three SetVariable calls. The early return then simply leaves the form open, so the None assignment there is no longer needed. The edit, connection and worklist forms have the same pattern, and I'll change them the same way. For the worklist form, btnCancel also gets a result from being the CancelButton, so it needs clearing too. A test should click OK with an empty protocol and check that the form stays open. It should also check that the form closes with OK and the variables set once a protocol is chosen.